A private room's end-of-game record should show what each player won or lost in that room only. Today the figures seem to come from the player's overall winnings. So a player who leaves a private room early and wins in a public room before the private room ends probably sees that public win counted in the private room's result. Both the results screen and the game-record query show it. Everyone in the room, including someone who left early, should still be listed, with their real result for that room. Otherwise private-room settlements between friends are wrong.

The current test for private rooms covers only the simple path. The host opens a room and the guest joins by code. The guest fires one shot with `KillChance` at 0, and the host waits for the `GameRecord(Clone)` screen. The test then checks that both names and a `loseProfiyVluae` of -10 appear. The host's record list is found through `servers.World.Combats.Single()`. That lookup assumes the private room is the only combat the world ever saw. Nothing in the test makes either player's overall earnings differ from their earnings inside the room. So a record built from the player's running totals rather than from the room would pass just as well.

The case I care about is the guest walking out early. After the one costly shot, the guest goes back through `BtnAction/BtnBack`, confirms, and returns to the hall. They then enter a public room and win there while the private room is still running. If the private room's record reads `Earn` or `Cost` straight off the `Servers.Player`, the public win leaks into it. I can't be sure that is how the server builds it without checking the record-writing code. But the test should be strict enough that any such leak fails it, and the server side probably needs the room to track each seat's result on its own.

To make the test meaningful, timing matters. I'm moving both clocks from triple to double speed, so the shortest room, a minute, lasts 30 s instead of 20 s. That leaves room to navigate out, start a public game and land a kill. I also raise the wait for the record screen from 30 to 40. Before leaving, I wait until `joiner.Cost` is non-zero, so the shot in the private room is really counted. In the public room I set `KillChance` to 100 and loop up to 40 times. Each pass reads `Flock`, finds a `Fish_N(Clone) @x,y` with a regex, and touches it until `joiner.Earn` rises. Then I reset `KillChance` to 0. Two assertions guard the scenario: that the public win happened, and that `servers.World.Rooms` still holds the private room's id. Without the second, a slow run could end the private room first and the test would prove nothing.

Because the public room probably creates its own combat, `Combats.Single()` is no longer valid. So I capture `owner.Room` into a local `room` right after it opens, and use `room.Id` and `room.Code` throughout. That also avoids leaning on `owner.Room` after it may be cleared when the room ends.

Edge cases: the guest has left, yet "hana" must still appear in the host's record. The host's view keeps the existing -10 check. The guest also needs a check from their own side. After the host's query, the guest leaves the public room and returns to the hall. They open the private-room panel and query `GameRecordBtn`. The entry for `room_` plus the room id must show `profiy` as `[317BAC]-10[-]`, that is, just the loss from the one private-room shot, untouched by the public win.

What the test pins down, then, is this. A private room's record, both on the closing screen and in each member's history, reflects only activity inside that room. It includes members who left before the end, and wins made elsewhere during the room's lifetime do not count. New `using System.Text.RegularExpressions` is needed for the fish lookup.